Several test classes each keep a private copy of the same setup: a phone that has already chosen Valmarena, Via Roma 1, started up to the home page, plus a helper that runs screen commands in turn. The copies have drifted. Some leave out the street and house-number names, one always closes the banner even if none shows, and one helper returns nothing. I want one shared starting point and command runner that every test uses, and a way for tests to wait on the app's async calls as the phone would.

Today JobTests, ViewModelJobTests and StartAndInfoTests each build an AppHarness, fill Settings.Current by hand (first run off, Privato, Comune 1 Valmarena, Address 101, HouseNumber 1013, no business category), reset App.IsLoaded and, in two of them, start the app and close the banner. The copies differ. ViewModelJobTests sets only the ids, with no "Via Roma" or "1", and taps "chiudi" without checking that a BannerPage is on top. StartAndInfoTests' Do returns void, so it cannot hand back the screen text. These are the kind of small gaps that make one test class behave differently from another.

I am moving these into the harness itself. OnValmarena holds the fuller settings, with the names included, and leaves the app unstarted, because StartAndInfoTests needs to see the banner itself. StartOnDashboard builds on it, starts the app, closes the banner only when a BannerPage is on top, and asserts DashboardPage. Do becomes an instance method that returns the last screen. This is better than keeping static copies per class with a shared base class, because the harness is already what every test holds.

I am also adding Run. Probably some tests need to await app tasks directly, and a plain blocking wait would hang, because the task's continuations are queued on the main thread. So Run pumps MainLooper.Instance.RunOne(10) until the task completes or 30000 ms pass, then asserts that it completed. The non-generic overload wraps the task so its exceptions still surface. The three test classes have to switch to AppHarness.StartOnDashboard, AppHarness.OnValmarena and harness.Do. Their existing assertions should keep passing unchanged, which is what pins the refactor down.